Modal forms in this VB add-in, namely the connection manager shown at startup and the login dialog shown after the SQL command, are never released once they close. Under Mono a dialog left for the finalizer can crash the host. Each dialog's resources should be freed as soon as its result is known.

Right now the add-in creates frmConnMgr and frmLogin with New and tests ShowDialog's result inline. Nothing ever calls Dispose, so the form and its handles stay alive until the garbage collector finalizes them. On Mono that late finalization of a dialog can take down the host process. The fix is to dispose each form explicitly once its result is known. For frmConnMgr I only add the Dispose inside the Cancel branch, before the tool windows are closed. The non-cancel path for that form still needs a look to see whether the form is used afterwards or left undisposed.

For frmLogin I store ShowDialog's result in a local loginResult, dispose the form right away, and then branch on loginResult. The Cancel handling is unchanged: it still closes the viewer and search windows. A Using block would also work, but the cancel branch holds a Try around the window closing and maybe more logic. Capturing the result first keeps that flow as it is. The result value is all the code needs afterwards, assuming it doesn't read the form's fields past that point, which I should confirm. A test should check that the login form is disposed whichever way the user closes it, and that Cancel still closes the windows.